In the mission data editor, changes made to the low-profile mission altitude are lost. The high-profile altitude and the target altitudes are saved when the dialog writes back to the mission entry, but the low-profile value is not. Edits to it should be kept like the rest.

The routine that copies the spin box values back into m_arrMissionData(m_ThisTeam).MissionData(m_ThisAmis) writes tgtMinAlt, tgtMaxAlt and misAltHighProfile, each divided by 100 and converted with CShort. It never writes misAltLowProfile. Whatever the user types into numMisAltLow is therefore thrown away, and the entry keeps its old value. The fix is one more assignment in the same form as the high-profile one, dividing by 100. That matches how the field is probably loaded and displayed, but the load side still needs a look to confirm it multiplies by 100.

The separation field just below is stored without scaling, so I must not copy that pattern. A test should edit only the low-altitude box, save, and check that misAltLowProfile holds the entered value divided by 100 while the other fields stay as they were.